In the final battle against the lich, the doom tracker has no token images in the test host, so nothing lights up when the lich plays Doom. The tracker should hold one token per Doom card in the lich's deck. Then a test can check that Doom lights the tokens and that Ritual's damage grows with each lit token.

HostScenes builds the prefab parts that the scenes expect through Engine.SetPrefabParts. It already gives the minion overlay its help spot and the stone its tooltip pieces. DoomTracker gets nothing, so its DoomTokenContainer has no Image children for Doom to light. The count should follow the game data rather than a guess: the lich's deck in monster_cards.txt holds two Doom cards. So I add two children named "DoomToken" under the container, each with an Image, and I state that reason in a comment. I cast the prefab part to DoomTracker to reach the container. I name the children the same on purpose, since the tracker probably lights its tokens in order rather than looking them up by name.

A new test pins this down. It puts a FinalBossEncounter with the lich at the top of the deck and stacks Doom, Doom and Ritual. It then expects "-14 HP", which is 6 plus 4 for each of the two tokens. It also checks that TokenCount is 2 and that both token images have an alpha of 1.